When the outpost battle list refreshes and any of the three raid list requests (created, opened, closed) fails, the screen stays stuck waiting forever. The refresh should finish once the closed list answers, whether the request succeeded or failed, so the UI never hangs.

Right now the refresh clears the raid table, sets a local `wait` flag, and chains `GetCreatedRaidList`, `GetOpenedRaidList` and `GetClosedRaidList` with `RequestSuccess`. Each next request, and finally `wait = false`, only runs in a success callback. If any call fails, the chain stops and `wait` never clears, so whatever is polling that flag hangs. My fix is to chain with `Request` instead. I'm assuming from the name that `Request` invokes its callback on any outcome, so every stage fires and the wait ends regardless of result. That is the smallest change that keeps the one-after-another order and the single exit point. I should check that `Request` really calls back on failure, and how the callbacks, and any code after the wait, treat data from a failed call. They may need to tolerate empty or missing lists.

I prefer this to adding separate failure handlers at each level. Those would duplicate the `wait = false` exit three times. A test should make each of the three requests fail in turn and confirm that `wait` is cleared and the screen stops waiting. It should also confirm the all-success path behaves as before.